The BossA firing routines are cluttered with casts that add nothing. The ring angle step divides a float by the integer `way` while still spelling out a float cast, and bullet colours are forced to byte even when the value already fits the bullet's colour property. This noise makes the barrage code harder to read and compare across patterns, in line with the clarity work going on in the other boss files. Please tidy these spots so they read plainly, without changing any bullet pattern, colour, timing or sound.

Each ring loop in BossA advances `th_rnd` by a full turn divided by `way`, written as `(Mathf.PI * 2f) / (float)way` or with `Mathf.PI * 2`. The left side is already a float, so C# promotes the integer `way` to float for the division anyway. Dropping the cast gives exactly the same float step. If `way` were ever zero, both forms would produce the same infinity, so that edge case doesn't change either. The bullet setup also writes `bullet.ColorType = (byte)13`. A constant int that fits the byte range converts implicitly, so the literal `13` alone assigns the same value.

The `(byte)ColorType` assignment needs more care than the others. Removing that cast only compiles without change if the plane's `ColorType` is already byte, or something that converts implicitly to `bullet.ColorType`'s type. I still need to check both declarations. If the source is an int or an enum, the cast is doing real narrowing, and it must stay or the types must be aligned first. I'm not rewriting these loops or adding helpers to compute the step. The goal here is only to remove noise, the same spirit as the renames and the `way`-driven loop bound in the story boss. Anything larger risks shifting patterns that players depend on.

Nothing else in these methods should change: velocities, `Time1`, `Velocity1`, layers, `BeginningEffect` and the `se_tan00a.wav` sound all stay as they are. Any test should check that each ring's per-bullet angle step still equals 2π divided by `way`, and that the colour assigned to each bullet is numerically unchanged.